In the key share dialog, an address with no account gets the same status as one whose account status could not be asked at all. The user cannot see that this person will be invited. The dialog should show such an address as having no account, to be invited when shared with, and keep Unknown for failed lookups.

Today NewKeyShareStatus is set from email.GetValidEmailAccountStatusAsync(_identity). A None result is turned into Unknown, and everything else is passed through as is. When the address has no account, the lookup probably returns Unknown. That value then looks the same as the Unknown used when the status could not be asked, including the ApiException path. So the dialog cannot tell a person to invite from a lookup that failed. I want the dialog to show Deleted for an Unknown result, meaning no account, invited on sharing. None still becomes Unknown, and the ApiException handling stays as it is.

I prefer to remap in the view model instead of adding a new AccountStatus value. The dialog already branches on the existing values, and a new one would ripple further. I also update the NewKeyShareStatus doc comment to explain what Deleted means here.

A test should create a fresh random address and run UpdateNewKeyShareStatus. It should assert that the status is Deleted, then add the address and check that it stays in SharedWith.